The vehicle's looping engine sound, which rises in pitch with speed, should no longer come from the vehicle's sound component. That component should handle only the horn and the suspension thump, and both should still be silent while sound effects are off.

Right now VehicleSound runs an Update every frame. It sets audio.mute from PlayerManager.SP.enableSFX, and it sets audio.pitch by lerping from idlePitch to topPitch using rigidbody.velocity.magnitude / topSpeed. Mathf.Lerp clamps that ratio, so the pitch stays at topPitch once the speed passes topSpeed. The engine clip itself lives on the prefab's AudioSource. The horn and suspension thump play on that same AudioSource. I am taking out the Update method and the three pitch fields, so the component covers only those two one-shot sounds. I am also rewriting the class comment to match.

Dropping Update also drops the per-frame mute. I need to check that the horn and suspension paths still skip playback when enableSFX is false, since the comment promises silence. Setting pitch every frame would also have bent the horn's pitch, and that stops now. Prefabs that still loop an engine clip on this AudioSource would play it at a fixed pitch, so those prefabs probably need checking. A test should confirm the horn and thump stay silent while SFX is off.